The bag tracking call starts its HTTP request as soon as the priority client is picked, before the connectivity check. So an offline device still fires a request, and its result is thrown away. Worse, the retry on WebException doesn't really retry. Every attempt awaits the same task that was already started, so a transient network failure just fails again up to five times without a new request going out. I want the request sent only when the device is connected, and each retry attempt to send a fresh request. Failed lookups should then be able to recover.

Right now the switch on priority calls GetBagTrackingAsync on the Background, UserInitiated or Speculative client directly and stores the returned Task<BagTrackResponse>. In .NET, calling an async method starts the work immediately. So the request is already in flight before CrossConnectivity.Current.IsConnected is checked. Then the Polly policy, with WebException handling, five retries and waits of 2 to the power of the attempt in seconds, runs a delegate that awaits that one stored task. A faulted task rethrows the same exception on every await. The retries only add delay and never send anything new. The comments in the code already admit both problems.

The fix is to defer creating the task. I'll store a Func<Task<BagTrackResponse>> in the switch instead of a Task, with each branch, including the default fallback to UserInitiated, capturing its own client call in a lambda. Then I'll invoke it inside ExecuteAsync, so each Polly attempt calls the API again. Another option is moving the whole switch inside the connectivity block and the retry lambda. But keeping the selection separate from execution is a smaller change and keeps the switch readable. The lambdas capture starBagTrackRequest and authorization, which is fine because both are reused unchanged on every attempt. I still need to check whether the Refit client or the request object has per-call state that would make resending a problem.

The offline path doesn't change: BagTrackingResp stays the empty default, and now no request is made at all. The ApiException catch still sees non-success responses from whichever attempt throws. The comments should describe the new behaviour. A test should fake the client to throw WebException and then succeed, and assert that the call count is greater than one. It should also assert that the client is never called when connectivity reports offline.